The value-conversion branches in the AppHelper helper use an unclear, misspelled local name, vaule22, for their parse results. That makes the code harder to read and maintain. I'd like the name to describe the parsed result, with behaviour unchanged.

The conversion code dispatches on p.PropertyType and handles int, bool, DateTime and float, each alongside its nullable form. In each branch it declares a local of the matching type, calls that type's TryParse on value, returns the result on success and otherwise returns null. The local is named vaule22 in all four branches. The spelling is off and the suffix carries no meaning, so a reader has to stop and check whether it refers to something elsewhere. It doesn't: each declaration is confined to its own branch.

I'm renaming it to parsed in every branch. The name says what the variable holds, and it won't clash because each branch has its own scope. I'm deliberately not folding the branches into a generic helper or switching to inline out-variable declarations. This is a pure readability fix, and keeping the shape the same leaves the behaviour clearly identical. Nothing outside these branches refers to the local, so nothing else needs to change. Existing tests should still show each supported type parsing correctly and returning null on bad input.